The procedural effect textures (ring, blink disc and swing arc) are drawn from hard-coded numbers: the ring radius, the disc's solid radius, the arc radius and the arc's half-angle. The core library already defines this effect geometry, and other code probably relies on those shared values. Because the textures keep their own copies, changing the shared geometry would leave the visuals drawing a different shape from what the rest of the game uses. I want the textures to take their shape from the shared definitions, so the two cannot drift apart. The textures should look the same as they do now.

Each alpha function in EffectTextures has its shape numbers written inline. RingAlpha measures distance from radius .88 and feathers over .09. DiscAlpha builds its feather fraction as 1 - .9, which gives solid alpha out to radius 0.8 and zero at 1. ArcAlpha divides the atan2 angle by π/3, so it cuts off at 60°, and it puts its bright edge at radius .55. Those four numbers describe the effect's geometry, not just how it looks. Probably the same values live in EffectTexture in Talnodor.TopDown.Core, and having them in two places is the risk.

I'll import the Core namespace and swap in RingRadius, DiscRadius, ArcHalfAngle and ArcRadius. I'll leave the feather widths (.09, .02, .2), the .001 guard and the half-scaled sourceY as literals, because they only shape the soft edges. One catch is that featherFraction is declared const, so DiscRadius must be a compile-time const and not a static readonly field. I need to check that, or the build fails. I also need to check that ArcHalfAngle is stored in radians and equals π/3, and that the other constants are exactly .88, .9 and .55. If they differ, the textures change visibly. The comments still quote 0.88, 0.79–0.97, 0.1/0.2/0.8, 60° and 0.55. I'll leave them for now, but they will go stale if the constants move.

A test should confirm the output does not change. RingAlpha should be 1 at exactly RingRadius and 0 beyond the feather band. DiscAlpha should be 1 inside 1 - 2·(1 - DiscRadius) and 0 at radius 1. ArcAlpha should be 0 at and past ArcHalfAngle, and should peak on the axis at ArcRadius. Ideally the test also compares a few sampled values against the old literal results.